In the remote-control settings, each X10 code set can have its own transmitter, house code and unit-code range. When I switch which code set the settings show, the transmitter and unit-code range combo boxes lose the code set's selection: they go blank or jump to another entry, and the edit can be written back into the code set. The house code does not have this problem. Each code set should keep its own transmitter and unit-code range when I move between sets, so I can set up several code sets without one undoing another.

Both constructors of X10CommandProcessor build their own lists. HouseCodes is a list of strings, while UnitCodeRanges holds new Range<int>(1, 8) and (9, 16) objects and TransmitterList holds new HR12ATransmitter and KR22ATransmitter objects. Each processor then picks its SelectedTransmitter and UnitCodeRange from its own list. When the settings view moves to another code set, the combo boxes get a new ItemsSource whose items are different object instances. The bound selected item is probably matched by reference, so it is not found in the new list, and WPF clears the selection or resets it. That would also explain why the house code survives the switch: strings compare by value.

The simplest fix is to have every code set share the same instances: one static list of unit-code ranges and one static transmitter list, assigned in both constructors. Each set's selection then always points to an object that exists in whatever list is on screen. Another option is value equality on Range<int> and the transmitter classes, but that affects every other use of those types. A third is to rebind the selection after the switch, which keeps the view fragile. Sharing the lists is a small change confined to this class.

Sharing has a cost. Anything that modifies these lists or holds state inside a transmitter now affects every code set, so I need to check whether the transmitters carry per-set state and whether anything adds to or removes from the lists later. I also need to check that loading saved code sets picks SelectedTransmitter and UnitCodeRange from the shared lists and does not create new objects, or the same mismatch returns. A test should check that two processors return the same list instances, and that each keeps a different selection after switching between them.